In the tournament match component, the two fields that hold the "opponent lost" sequence players are named as if they were text meshes (textOpponentALose, textOpponentBLose). They sit right beside the real text meshes textOpponentA and textOpponentB, so anyone reading the code can mistake the lose animations for text labels. The fields should be renamed so their names say they are animations, matching the other animation fields in the class. Behaviour must not change. This is part of a wider pass to tidy misleading names.

Today the class holds two tk2dTextMesh fields, textOpponentA and textOpponentB, and next to them two CalmefenSequencePlayer fields with the same "text" prefix. Those two are filled by ValidateCalmefenSequencePlayer("OpponentALose", false) and ("OpponentBLose", false). The result logic passes one of them to PlayLose depending on match.isWinnerA, and DisableLoseAnimations calls SampleStart on each and then deactivates its gameObject. Nothing treats them as text. The prefix misleads, and the other sequence players in the class already follow an "anim" pattern: animActive and animAdvance.

I'll rename them animOpponentALose and animOpponentBLose. That matches the existing convention, so I don't need a new suffix such as "LoseAnim". I'll leave the validation path strings "OpponentALose" and "OpponentBLose" alone, since they name objects in the prefab hierarchy and changing them would break the lookup. I'll also keep which field goes with which branch: when A wins, B's lose animation plays, and the reverse when B wins. Only the identifiers change.

The fields are private by default, so the rename should stay inside this class. I still want to check that nothing reaches them by reflection or through serialized name-based references, though a sequence player that is assigned in code is probably not serialized under its field name. A compile is the main check. A play-through of a match result should still show the lose animation on the losing opponent, and DisableLoseAnimations should still reset both players and hide them.